The per-user settings services, including the anilox roller editor one, and the EF6 folder repository still take the Selratia-specific claims principal provider. The shared Colibri claims provider should be used instead, so that the current user is resolved through a single common abstraction across the app.

Today AniloxRollerEditorUserSettingsSaveLoadService takes an ISelratiaClaimsPrincipalProvider in its primary constructor and hands it straight to the AbstractUserSettingsSaveLoadService<AniloxRollerEditorSettings> base. The base class stores it in a field of that same interface type. Its sibling services (LibraryState, Search, Group, ColorQuality, ProductionAssessment, AbsorbencyDefinitionEditor) follow the same pattern, and FolderEf6Repository takes one in its constructor and keeps it in its own field. The base signature is the real constraint, so I am switching the abstract base and every derived service together to IColibriClaimsPrincipalProvider. Otherwise the derived constructors would not compile against it.

I am keeping the parameter name selratiaClaimsPrincipalProvider unchanged to make the edit purely a type swap. Renaming it would add churn, though the name is now a bit misleading. The DI registrations still need a look to confirm that IColibriClaimsPrincipalProvider is registered where these services are resolved. I also need to check whether the base calls any member that exists only on the old interface. A test should resolve each settings service from the container and confirm that saving and loading still keys on the current user.